The spell-check dialog's text-walking code in the NorvoZo.Proofing namespace uses meaningless local names. In the list-comparison helper, the misspelled-word counts are called "oneStart" and "twoStart" even though they are counts, not positions, and the selections are "froTemp" and "twoTemp". In the misspelled-word lookup they are "temp", "tempIFCollection" and "tempIFCollectionObj". Anyone maintaining this hard-to-follow selection-probing logic has to decode each variable first. The locals should be renamed so each one says what it holds. Behaviour, API calls and error handling must stay exactly as they are.

Two places in this file read badly. IsSameList asks the API wrapper for the misspelled words of o1 and o2 and stores their Count values in oneStart and twoStart. Those are counts, so "Start" misleads a reader into thinking they are positions. When both are positive and equal, the method gets o1's selection into froTemp and sets its length to 0. It gets o2's selection into twoTemp and sets its length to 1. It then reads o1's selection again. If that length is now non-zero, the two objects share state: it resets the length to 0 and returns true. Otherwise it resets twoTemp to 0, and the method falls through to return false. The trick is subtle, and "froTemp" reads like a typo, which makes it harder to follow than it should be.

The second place is in the larger routine that finds the current misspelled word. There, temp holds the result of GetMisspelledNumber, and tempIFCollection holds GetMisspelledWords(iFormattedText). The code checks temp <= tempIFCollection.Count, fetches tempIFCollectionObj with GetWordAt, and throws an ArgumentException with ERR_MISSPELLEDWORD_NOT_FOUND if the fetched word's text or start differs from m_strMisspelledWordText or m_iMisspelledWordPosition. The names say nothing about the Hungarian-style "IF" prefix's meaning or the values' roles.

I'll do a pure rename. In IsSameList the counts become oneCount and twoCount, and the selections become oneSelection and twoSelection, so the paired structure is visible. In the lookup, temp becomes misspelledNumber, tempIFCollection becomes misspelledWords, and tempIFCollectionObj becomes wordAtNumber, which says it is the entry taken at that number. I'm deliberately not restructuring anything else. One option is folding the repeated _scDialog.m_apiWrapper access into a local. Another is replacing the selection-probe trick with a reference comparison. Both would change the order or number of wrapper calls. Since this wrapper touches a live document's selection, I don't want any behavioural risk in a readability change.

The details to check are the reassignments. oneSelection is fetched a second time from o1 after o2's selection is modified, and that re-fetch must stay. The reset inside the branch targets oneSelection, and the reset after it targets twoSelection; swapping those by accident would leave a stray selection length of 1 in the document. The counts test still requires both counts positive and equal, and the comparison stays <=, not <. The declarations of misspelledNumber and misspelledWords sit near the found and exact flags, ahead of the branch on mainTextType. I need to rename every use between the declaration and the lookup, and also check the elided code in between in case temp or tempIFCollection are reused elsewhere in that method. A shadowing or leftover reference would show up as a compile error, so the build is the first check.

Nothing outside these methods refers to the locals, so no other file should need touching. Resource strings, exception types and wrapper signatures are unchanged.

Since behaviour is meant to be identical, existing tests are the main guard. If a test is added, it should cover two cases for IsSameList. Two handles for the same underlying text with equal non-zero counts should return true and leave both selection lengths at 0. Two distinct texts with equal counts should return false and leave the second selection length at 0. A lookup test should confirm that a mismatched word at the reported number still raises ArgumentException with the ERR_MISSPELLEDWORD_NOT_FOUND message.